When a resource query joins a mapped table such as users to a dynamic entity (for example, user cards), the joined rows come from every tenant. A tenant sees other tenants' records in its results. Joined dynamic rows should be limited to the calling tenant.

JoinQueryBuilder_TargetIsDynamicSourceIsMapped builds its ON clause from the join keys, the extra join query, the target definition id and the IsDeleted check. It never looks at TenantId, and it is not even given one. The dynamic-to-dynamic and app-instance builders already take tenantId and build a tenant condition. So this path is the only one that leaks. I will add an int? tenantId parameter and put a condition on the target alias's TenantId into the ON clause. When a tenant is set, the condition is an equality. When it is null (the host), it is IS NULL, so host queries only match host rows. Because the condition lives in the ON clause and not in WHERE, LEFT joins still keep source rows that have no match. I will also normalise the join type and operator at the start of each builder, since the IsDeleted condition branches on join.Type.

Every caller must now pass TenantId. That means the resource, global resource, organisation, task and app query managers, some of which call the builder more than once. The test seeds one card for tenant 21 and one for tenant 22, both pointing at the same user. It joins "users u" to the card definition as tenant 21 and asserts that only "Card 21" comes back.